The list fields on a page are named Texts, Lines, Figures, Blocks and Sections. They really hold connections, segments, comments (memos), nodes and references. Every reader of Page, and every test that checks what a page contains, has to translate in their head: Texts means connections, Figures means memos, and so on. That makes mistakes easy and the UI tests hard to follow. I want the page's collections to carry names that say what they hold, with behaviour left exactly as it is, and every caller including the tests brought in line.

Page declares five public list fields, a ConnectionList, SegmentList, CommentList, NodeList and ReferenceList. Their names are Texts, Lines, Figures, Blocks and Sections. The constructor wires each one's ParentForm to the page. The loader then fills them in order with LoadConnections, LoadNodes, LoadSegments, LoadComments and, for version 210 and later, LoadReferences. The bounds calculation walks Blocks as Annotations. The status rollup walks Blocks and Sections. The mouse handling checks Texts.Contains for the selected connection. The types and load methods already say what each list is. Only the field names disagree, and nothing seems to explain why.

I will give each field the name its type already implies: Connections, Segments, Comments, Nodes and References. I considered adding well-named properties that forward to the old fields. I dropped that because it would leave two names for one thing and keep the confusing ones alive. These are plain public fields with no serialization by field name; loading goes through explicit Load* calls on XML nodes. So a straight rename should not change any stored model format. I still need to check that nothing reflects over Page's members or binds to them by string. That is the one way a rename could quietly break.

This is a pure rename, so the order of the NextSibling walk in the loader must stay exactly the same. Connections are loaded first, then nodes, segments, comments, and references last, behind the version check. Only the receivers change. The same holds for the ReplaceIfWorse loops and the Contains guard on the end markers.

Every use has to follow. That means the Page internals and the other form and handler code that touches these lists, which probably includes node and connection creation and deletion. It also means the tests. The UI test that drags between nodes counts connections before and after and casts the last one to a Balloon. It deletes through each context menu and asserts that the link, memo, reference, node and segment are gone. The discovery test checks nodes plus segments totals 3. The save/reload test reads back the single segment, node, connection, comment and reference. The startup snapshot summarises segments, node hosts and the comment count. The mail-list test counts segments around "Add segment". In the test file I am editing, one deletion assertion checks the memo against Figures, a name that reads oddly. Now it will read as "memo not in Comments", which is what it always meant.

The existing tests already cover what matters. Once they compile against the new names and pass unchanged, they show the rename kept behaviour. In particular, the reload test's round trip of every kind of element proves the loader order is intact. The delete-from-each-menu sequence proves each list still receives and loses the right objects. I will not add new assertions, only retarget the existing ones.